The property (flat) screens have no proper search bar. The shared search panel used for cars only offers a code, an owner and date filters, so users cannot narrow flats by building, floor, block or unit number. They also cannot filter by contract number or rental status (all, let, vacant, suspended), or list contracts expiring within a chosen window such as 7 days or 3 months. The panel should offer these filters for flats, and the existing car search should look and behave exactly as it does now.

The panel today is built around a car search. It has a code row with an owner combo and caption, plus a single-date row (aDatePanel, captioned "日期:", with the aDone arraycombo) and a date-range row (aDateRangePanel). The default constructor shrinks the control to a height of 40 so only the code and owner row shows until one of the Show methods reveals more. Nothing in it describes a flat: there is no building picker, no floor, block or unit fields, no contract or status filter, and no expiry window.

Rather than build a second search control, I want to give this one extra rows that only a flat search turns on. The car path already has what a search bar needs. Enter in a text box fires a search through aCode_KeyDown, a combo change fires one through aOwner_SelectedIndexChanged or aDone_SelectedIndexChanged, and a _Loading flag suppresses those while lists are filled. Hooking the new inputs to those same handlers means every field behaves like the existing ones, with no new event wiring to keep in step.

I'll lay the new inputs out as three panels, each 595 by 38 to match a row. The first holds 大廈 (a drop-down list of buildings), 樓層, 座 and 單位 text boxes. The second holds a 合約 text box and a 狀態 drop-down list. The third holds a date picker in yyyy/MM/dd format and a 到期 arraycombo for the window. All three start with Visible false, so a car panel built with the default constructor looks as before. Their designer positions (y 36, 74, 112) are only starting points. The code-behind will stack whichever rows are shown below the code row in a fixed order, 38 apart, and size the control to fit. Tab indexes run 0 to 7 across the new inputs in reading order. I'll also register the panels in Controls and pair each SuspendLayout with ResumeLayout and PerformLayout, as the existing panels do.

In the code-behind, a constructor taking the event type relabels, for flats only, the code caption to "編號:" and the owner caption to "業主:". For flats it hides the owner until it is asked for, fills the lists and shows the unit and status rows. The building list gets a leading "所有" row with id -1. The status list is 所有, 已租, 未租, 停租, starting at index 0. The expiry list uses positive values for days and negative ones for months, defaulting to 30. Each loader should set _Loading first, or filling the combos will fire spurious searches through the shared handlers.

Other pieces probably need attention too. Whatever consumes the search values has to read the new fields, and the flat editor's expiry report has to interpret the sign convention on the days value. I still need to check how the date row and the new rows interact if a caller shows both, since both can occupy the same vertical slot before layout runs.

A test should pin down several things. A default-constructed panel keeps its height of 40 and shows none of the new rows. A flat panel shows the unit and status rows stacked under the code row, with the height following the stacking rule. Choosing a building or status, or pressing Enter in floor, block, unit or contract, triggers a search. Populating the lists triggers none. The expiry combo comes up at 30 days.